Several routines that fill or read the program's windows take their window argument with no declared type. This happens in the budget-article, day, budget-detail and credited-account modules. A build that reports parameters lacking an As clause flags every one of them, and that gets in the way of the new UI-driving test helpers. I want every such window parameter to state its type explicitly and the build to be clean. The routines must keep working with all the different forms that are passed to them today.

In this module, Proposer_Un_Article_Budgetaire_Plus_Court, Charger_Un_Article_Budgetaire_A_Modifier and its _Mixte variant, and Selection_Un_Article_Budgetaire and its _Mixte variant all declare the window parameter bare: ByVal Fenetre, ByVal FenetreAjouterModifier, ByVal FenetreSelectionner. VB treats an untyped parameter as Object. The bodies already reach members such as EtiquetteIdentification.Text or EtiquetteID_Article.Text through late binding, so the runtime behaviour is already Object-based. The only problem is that the type is implicit. A compiler setting that warns on, or rejects, a missing As clause probably trips on each of these. I should check which project option or compiler is actually raising it.

The obvious alternatives are to type the parameter as Form or as a concrete window class, and both are wrong here. The _Mixte variants exist because some windows name the identification label EtiquetteID_Article where others use EtiquetteIdentification. So several unrelated form classes are passed in, and the code relies on late-bound member access. Typing the parameter as Form would stop those member lookups from compiling without casts. A shared interface would mean touching every form. Writing As Object states exactly what the code already does, changes no call site and no behaviour, and keeps late binding working.

The same untyped pattern appears in the journées, détails budgets and comptes à créditer modules. Their Proposer, Charger, Charger_Mixte, Selection and Selection_Mixte routines each need the same treatment, or the build stays noisy. I also want to search the rest of the project for any remaining parameter with no As clause, because other table modules probably follow this template too. The Texte and Identification parameters are already typed As String and stay as they are.

Since no logic changes, tests should pin the existing observable behaviour so that the type annotation provably alters nothing. Loading a missing article through Charger_Un_Article_Budgetaire_A_Modifier should set EtiquetteIdentification to "00000" and return False. The _Mixte variant should write that value to EtiquetteID_Article instead. Selection_Un_Article_Budgetaire should show "." in each field and return False when no article matches, as its summary says. Running these against real windows on the UI thread, with a fresh database, confirms that the late-bound calls still resolve on each form type.